After a search in the material pad, the search results are cached in the local material library. Later server pages of that category are then appended after them, so the category's local order no longer matches the server's paging. Paging back through the category shows the wrong materials. The library should keep the server's order no matter which pages were fetched first.

Today the save routine for a page of materials replaces an entry in place when its ID is already in the library, and otherwise appends it with library.Add. That works when pages arrive in order. A search, though, can record some items of a category early. Later pages of the same category are then appended at the end, after those early items. The stored category order then stops matching the server's order, and reading the pad page by page from the library returns misplaced items. Clearing the category first is not an option, because isClear only applies to some calls.

I will insert each new item at a position taken from its neighbours in the same page. If a later item of this page already exists in the library, the new one goes just before the first such item. Otherwise it goes right after the previous item of this page. If neither applies, it goes at the end. I track that previous position in `at`, and every item updates it, whether it was replaced or inserted. The test should search, clear the search, scroll to load the next page, switch categories and come back, then expect 40 downloaded pad items.